The routines that collect and restore the captions of a form's controls for translation carry redundant casts and conversions. TabPages and their child controls are cast to Control even though they already are controls. Name.ToString() is called on a value that is already a string. TabPages.Count is cast to int. This noise makes the language save and load logic harder to read and review. I want these two routines cleaned up so they read plainly, while keeping exactly the same behaviour for which controls are skipped, which names are recorded, and how captions are restored.

Two blocks walk a form's controls. The first builds tagArray and valueArray from control names and texts. For a TabControl it records each TabPage's Name and Text, then goes through the page's Controls, skipping ComboBox, TextBox and ListBox. Other controls are recorded only when their text is neither null nor empty. The second block does the reverse. For each TabPage and each control it searches tagArray for a matching name and assigns the stored value to Text, stopping at the first match with a break. Throughout, the code writes things like ((Control)tbTemp.TabPages[i]).Name, ((System.Windows.Forms.Control)c1).Name.ToString(), and (int)tbTemp.TabPages.Count.

None of these conversions does anything. TabPage derives from Control, so its Name and Text are reachable directly. c1 and ctTemp are already typed as Control: c1 is the foreach variable, and ctTemp is probably Control as well, given that ctTemp.Text is already read without a cast. Name is a string, so ToString() is a no-op, apart from the fact that it would throw on null, which Control.Name never returns. Count is already an int.

I'm choosing to strip the casts in place rather than restructure the loops into a recursive helper. The duplication does invite that, but recursion would change which nested controls get visited. That is a behavioural change I don't want to bundle with a readability cleanup.

The skip conditions stay exactly as they are. In the restore pass the tab-page loop skips ComboBox but not TextBox, and that asymmetry with the save pass stays untouched. The (string)tagArray[i2] casts are still needed if tagArray is a non-generic ArrayList, so I keep them. Nothing outside these two methods should need to change.

For a test, I would save from a form with a TabControl holding labelled pages and controls, and then restore onto a fresh instance. The check is that every page title and caption round-trips, and that ComboBox, TextBox and ListBox contents are left alone exactly as they are now.